In online and watch games of the cita city-building scene there is no voice control: players cannot see or switch their microphone and speaker. Because voice stays alive across scenes, the game screen should show each player's current mic and speaker state when it opens.

Today Cita_Game's startup branches on run mode. Tutorial starts the guide, and the single-player case is handled by the earlier branch. Online and watch fall through with nothing to do, since the server's messages drive the game. Voice now lives in a controller that persists across scenes, with its mic and speaker state kept there. The scene has nowhere to show that state, so a player arriving from the hall would see no mic or speaker icons at all.

I'll add a panelVoice field to Cita_Game and an else branch that calls panelVoice.UpdateVoiceStates() for online and watch. I'm not having the panel read state on its own Start, because single and tutorial shouldn't touch voice. The scene builder has to create the panel with its mic and speaker buttons and sprites, and seed room members with voice IDs. A test should open online or watch mode and check that the mic icon shows off and the speaker icon shows on by default.